On the settings page, toggling one of the automatic-behaviour checkboxes or resetting the page overwrites settings that another page saved meanwhile, such as the keyboard shortcuts. The page should write only its own values and keep whatever other pages have stored.

This page holds its own `settings` object and writes it out whole. When a checkbox changes, `cbAny_CheckStateChanged` copies the checkbox states into that object and then saves it. The reset path calls `Reset` and then `Save`. The object was probably loaded when the page was created. If another page, such as the shortcuts page, has saved since then, this stale copy still holds the old values for those fields, and saving it undoes the other page's change.

My fix is to call `settings.Load()` before changing the object in both places. The checkbox handler then reads current storage, applies its own three booleans, and saves. The reset path loads before `Reset`, so anything `Reset` does not touch stays as stored. Whether `Reset` restores the shortcuts too still needs a look. A test should save a shortcut through another settings instance, toggle a checkbox here, and check that the shortcut survives.